The tree-building code in SelvaRa.TreeHelper tags question nodes (single, combo, child) with a question-type enum that lives in SelvaRa.Supporting. It also imports SelvaRa.ExeForm. Other parts of the app, such as the question bank screen and the answer-swap dialog, already expect the type under SelvaRa.TreeHelper. So the tree helper should use that same enum and stop depending on those outside namespaces. Then nodes built here carry a type the rest of the app recognises, and the project builds cleanly.

Right now the loaders set QuestionType on child, combo and single nodes through fully qualified references such as SelvaRa.Supporting.QuestionType.qtChild, qtCombo and qtSingle. The file also carries using directives for SelvaRa.Supporting and SelvaRa.ExeForm. A QuestionType enum with exactly those three members, qtSingle, qtCombo and qtChild, now lives in SelvaRa.TreeHelper, next to the ExamNode, SubjectNode, HfftNode and TemplateNode classes. The question screen already compares against SelvaRa.TreeHelper.QuestionType.qtChild, and SwapAnswers checks TreeHelper.QuestionType.qtCombo. So the enum this file assigns from has to be the TreeHelper one. Otherwise the property types won't line up, or the comparisons will quietly test a different enum.

The fix is to point all four assignments at SelvaRa.TreeHelper.QuestionType and drop both using directives. The member names are the same, so the qtChild, qtCombo and qtSingle semantics in each branch stay as they are. Only the owning namespace changes. Since this file is already in SelvaRa.TreeHelper, I could write just QuestionType. I keep the full qualification because it matches the style already used here and avoids ambiguity while other copies of the enum may still exist. I'm assuming nothing else in the file relied on SelvaRa.ExeForm or SelvaRa.Supporting. The compiler will confirm that, and anything that does will need a look.

A build is the main check. Beyond that, a test should load a group question and confirm the parent gets qtCombo and its children get qtChild. It should also confirm a plain question gets qtSingle, so callers like SwapAnswers, which disables swapping for combo nodes, behave correctly.